The collection tests still build their situations by hand instead of playing them. After the encyclopedia is closed and the program restarts, the test reloads the collection save itself, so it never checks that the main menu restores what was seen and chosen. The day-summary test invents a survivor, patches mission threat ranges, sets the parts to 75, drops in a fake base item and kills the survivor directly. Both tests should reach their state through real play, a real restart and the real run setup, so that they catch regressions in what players actually see.

The encyclopedia test currently closes the panel, runs the loop, then calls EngineLoop.Reset and World.Restart, loads the main menu and calls Host.Scenes.CollectionSave.Load before asserting the start skin, the unlocked skins and the Seen state. That manual load is the gap. It proves the save file holds the data, but not that starting the program and opening the menu bring it back. I want a single World.Reboot that behaves like a fresh program start, the same call the progress test J40 now uses. After that the menu alone has to restore the collection. The explicit load goes, and the assertions stay as they are.

J48_DaySummary is further from real play. It calls World.Fresh and World.NewRun(2) and loads the Game scene. It then creates a CharacterBehaviour with a FleeToBaseHandler and stats made up in the test, adds it to RunStateFactory, and sets every MapMissionGenerator's threat range to BABY through reflection. It steps up to 900 frames waiting for the wave and the unload, forces parts to 75, adds a blank BaseItemDefinition to Host.Scenes.FoundItems, and kills the survivor with starvation damage. The scenes code is also changing here. FoundItems goes away, and the day tracker now watches the MerchantShop's items and powers inventories and a weapons inventory that is passed in, while the days' store belongs to the run's save parts. The old test cannot compile against that, and its faked inventory says nothing about the scene's real wiring.

The new test uses the shared run helpers. World.StartRun(4) sets up the run, and World.StartDay() returns the game manager with its mission already chosen, which I read from MissionManager.SelectedMission. I record the parts as an int string once the day has started instead of forcing them. To lose, I point the mouse at a far corner with "mouse 0 0" and hold "action AttackPosition down". The squad spends the day firing at empty ground and the zombies wipe it out. I step in 0.5-second slices until the wave stops, capped at 60 slices. Then I release the action and step 8 more seconds so the defeat and the summary button can settle. The other way would be to keep killing survivors directly, but that skips the death path players actually hit, so I am driving it through input.

Edge cases. If the wave never ends within the cap, the loop simply exits and the defeat banner check is what fails, which is the signal I want. The parts assertion compares against the recorded value, so it depends on the summary showing the parts held when the day began. If that turns out to be wrong, the recorded value needs another look. The run probably starts with two survivors, as the progress test also expects a team of two. So I check for exactly two DaySummarySurvivor entries, both showing Dead, instead of Single.

The found-item assertion goes away, because the run no longer has a test-owned inventory to drop an item into, and nothing found during this losing day is predictable. Shared paths move into a content prefix constant, and the texts are read with a small Text helper. I still need to confirm that the helper exists in this class or add it.

The tests should pin down a few things. For the collection, the menu restores the start skin, the unlocked skins and the encyclopedia state after a real reboot with no manual load. For the day summary, there is one day card reading "DAY 1", the selected mission's name in capitals, the recorded parts, two dead survivors, and the Defeat banner active with Victory inactive.